The GUI controls for the FF912 module carry several misspelled identifiers. The synchronization interface that the priority spinner, the grid cells and the rows implement is spelled "Sinchronizable". The flag that guards against re-entrant change handling during device updates is spelled "UpdatingFormDevice", which reads as if it were about a form. There are a few other typos nearby, such as "Behavoir", "Chaged" and "seperating". Please correct these spellings across the GUI code so the names say what they mean and can be searched for. Behavior must not change at all: same events, same dirty-icon handling, same value restoration.

In PriorityBox the control implements ILastValueSinchronizable explicitly through its IsDirty and Synchronize members. It uses a private bool, _UpdatingFormDevice, which SetValue, ResetValue and Synchronize(true) set around their assignments to _NumericUpDown.Value. numUpDownPrior_ValueChanged returns early while that flag is true, so a value pushed from the device or restored from _LastValueFromDevice does not raise PriorityChanged and does not set the dirty icon. The logic is sound. The names are the problem. "Form" where "From" is meant suggests a connection to a WinForms Form, which misleads anyone reading a WinForms control, and "Sinchronizable" defeats searching for "Synchronizable".

I am renaming the interface to ILastValueSynchronizable. Because PriorityBox uses explicit interface implementation, the base list, the region label and both qualified member names (IsDirty and Synchronize) must change together. Otherwise the class will not compile, since explicit members must name the interface exactly. The field becomes _UpdatingFromDevice at every use. I am keeping it a plain bool rather than switching to a counter or a disposable scope. That would be a behavior change, and this task is purely cosmetic.

The interface is shared, so its declaration file and every implementer have to move in the same step: SingleCell, SingleRow, SimulationRow, and probably others that I still need to look for. Any container that casts to the interface or holds a collection of it also needs checking. SingleCell and SingleRow have their own _UpdatingFormDevice fields to rename. SingleCell also has the "behavoir" parameter and doc text, and _PpanelSeparator. SingleRow and SimulationRow have cell_OnBitAssignmentChaged, and that method's definition must be renamed along with the delegate construction. SimulationRow has seperatingPanel. While I am in SingleRow, I will drop the redundant origin2 copy and rename str to standardAlarmText. A full solution build is the real guard, because explicit implementations and delegate targets fail loudly if any reference is missed.

No new behavior means no new tests are strictly needed, but existing coverage should still pass. Tests worth keeping or adding would check three things. First, SetValue does not raise PriorityChanged and leaves IsDirty false. Second, a user edit raises it and sets dirty. Third, Synchronize(true) restores the last device value without raising PriorityChanged and clears dirty, while Synchronize(false) clears dirty and keeps the edited value.